The row/column adjustment that runs when a range is deleted, and the conversion helper GetConversion, both read the insert mode through a bare Flags32 name inside FlexCel.Report. That name does not reliably mean the mode value that FlexCel.Core holds, so the code may not build or may compare against the wrong value. The mode checks and the out value should always use the FlexCel.Core setting. Then row and range deletes shift later rows up, and column and range-right deletes shift later columns left, as intended.

Right now the delete handling checks whether Flags32 equals ShiftRangeDown or ShiftRowDown. If it does, it calls LoadInputFile with -range.RowCount and moves ServerProxy by the same amount. If Flags32 is instead ShiftColRight or ShiftRangeRight, it calls TestBadUpdate with -range.ColCount and moves HostBrowser. GetConversion also copies Flags32 into insertMode and switches on it, so that ShiftRowDown becomes ShiftRangeDown and so on. Every one of these reads uses the unqualified name. From inside this namespace, that name probably either fails to resolve or could bind to some other member called Flags32. Either way, the checks would not be reading the FlexCel.Core value that the comparison constants come from.

My fix is to qualify each read as FlexCel.Core.Flags32. That matches how the enum values are already written in the same expressions. I could add a local field, alias or using directive instead, but that brings in a second name for the same state, and another Flags32 in scope could quietly shadow it again. Full qualification makes the binding unambiguous and keeps the change small. The FlexCel.Core.Flags32 form is a bit odd to me, so I still need to confirm that it resolves to the intended shared value and that nothing else in the file still uses the bare name.

Behaviour should stay the same apart from which value is read. A test should set the core mode to each of the four shift modes and delete a multi-row, multi-column range. For the down modes, rows below should move up by RowCount across the range's columns. For the right modes, columns should move left by ColCount across its rows. A test should also check that GetConversion returns the range equivalents of the row and column modes.